Fixed-asset accounting profiles cannot be read correctly. Each profile's per-transaction account rows (atfctasperfilcontab) should belong to their parent profile (atfperfilcontab) and carry their own account and counter-account. Today that mapping is wrong, so rows and their counter-accounts don't load or save against the right profile. This blocks posting fixed-asset transactions with the proper accounts.

Right now the model wires atfperfilcontab with a single navigation to atfctasperfilcontab via HasOne/WithMany. That makes the profile point at one account row, when a profile really owns many rows, one per transaction type and optionally per asset group. The counter-account relation on atfctasperfilcontab has no explicit key either, so EF picks a shadow foreign key instead of the real string column. The entity is getting atfperfilcontabID, tipotransac, cuentaID and cuentacontrapartidaID, so I will declare the relationship from the child side. The child row has HasOne to atfperfilcontab and WithMany to its collection, keyed on atfperfilcontabID. The counter-account is keyed explicitly on cuentacontrapartidaID.

atfperfilcontab probably has to change too, so that its atfctasperfilcontab becomes a collection. I still need to check any code that used the old single reference. The counter-account key is a string, and it has to match the type of the key on cuenta. A test should load a profile with several rows, including a default row with a null grupoactivoID. It should check that each row resolves its counter-account and that no shadow columns appear in the model.